Across the view models, every call that shows the loading indicator first casts the master view model (ChildMasterViewModel or MasterViewModel.Instance) to IUtilityViewModel. The calls to HideIndicator already go direct. Showing the indicator should be a plain direct call too, with the same behavior, so call sites stop depending on a cast.

Today GetOrderDetails and DownloadAllBarcodes call ShowIndicator(null) through ((IUtilityViewModel)ChildMasterViewModel), but HideIndicator is called on ChildMasterViewModel directly. The visits, account info, news and support view models follow the same pattern with both ChildMasterViewModel and MasterViewModel.Instance. Probably ShowIndicator is implemented explicitly for the interface, or the property's type does not expose it publicly. That is the only reason the cast is needed. I plan to make ShowIndicator a public member on the master view model type, matching HideIndicator, and then remove the casts at every call site, not just in this file.

I still need to confirm that the public method keeps the optional-parameter form, because the support view model calls ShowIndicator() with no argument. I also need to confirm it does not create an ambiguous overload or hide another interface member. Once the interface no longer requires the method, any remaining IUtilityViewModel implementers need a check. A test should show that a direct ShowIndicator(null) call still displays the indicator and HideIndicator still clears it.